In the Vid wrapper classes, the local variables that hold results from the native and service calls have names that hide what they contain. `succProb` holds a success flag. `succ` holds the new image count, or -1 on failure, and that count is then written into `ImageCount`. Anyone reading the code has to work out from the comments what these values mean. The names should state their meaning: a success flag reads as a success flag and an image count reads as a count. Behaviour must stay exactly as it is.

In this file, the extended-data setter declares `succProb`, sets it from `SetExtendedData` on either the Windows or the Android proxy, and assigns `ExtendedData` and returns true when it is true. The add-image path declares `succ` as -1, fills it from `AddImageToWELSAVOAlsarenImageData` on the platform proxy or from `_vidService.AddImageToVID_2`, and, if the value is not -1, stores it in `ImageCount` and returns true. The comment above it already says the service returns -1 on failure and otherwise the new image count. So `succ` reads like a boolean but carries a count. That mismatch is the whole problem.

I am going with `succeeded` for the flag and `newImageCount` for the count. The second name matches the comment's own wording and makes `ImageCount = newImageCount` read naturally. I considered turning the -1 check into a boolean helper, but that would alter structure in a change meant only to clarify. Keeping the -1 sentinel and the `!= -1` comparison untouched keeps behaviour identical.

The same `succ` pattern appears in the camera-extended-data class that calls `AddImageToVCE_2`. That class also has a comment saying any other platform value leaves `succ` at -1. Both the variable and the comment need to change together so the comment does not refer to a name that no longer exists. I am also tidying related loose names in the same area: `tmp` in the visual-copy loop, and the `welsavo...` names in the proxy and converter code that actually hold `TransAlsaren` objects or camera extended data. These renames are all local. None of them touch a public member, so callers are unaffected.

The edge cases stay as they are. An unrecognised platform still leaves `succeeded` false and `newImageCount` at -1, and the lock on `_addGetLocker` still surrounds the same statements. No new test is strictly required. If one exists or is added, it should pin that a -1 return leaves `ImageCount` unchanged and returns false, and that a positive return is copied into `ImageCount` and returns true. A test for the setter should pin that `ExtendedData` is updated only when the platform call reports success.